Several public static fields on GlobalScript have misspelled names: firtTimeInLobby, interstitalAdsEnabled, mailValidatinoMessage, zoonName, isLiveRecieved, and the method checkForIntenetConnection. They are awkward to search for and easy to mistype. Correct these names and update every caller so the project still compiles. Runtime behaviour must not change.

GlobalScript holds session state in public statics that other scripts read and write directly. SilentLogin stores the "adfi" value in interstitalAdsEnabled and the "msg" value in mailValidatinoMessage. On logout it resets firtTimeInLobby. LobbyScene uses firtTimeInLobby to run the mail reminder or language picker only on the first lobby visit. SmartFoxConnection passes zoonName both to cfg.Zone and to the LoginRequest. The misspellings are only identifiers. The fix is to rename each declaration and every reference to it. I rule out forwarding aliases under the old names, because that keeps both spellings alive and defeats the cleanup.

The zone string stays "hexa", and every value and condition stays as it is. Only names change. The comment in LobbyScene that mentions the flag needs its spelling updated too. I still need to search the whole project for isLiveRecieved and checkForIntenetConnection callers, and for any reflection or string-based lookups of these names. The compiler will not catch those. There is nothing to test beyond checking that the project builds and that login, lobby entry and the mail popup behave as before.